Chart series types in reports use two overlapping sets of names. Some kinds have both a plain member and a "2D" member, such as RangeArea and RangeArea2D, or StepArea and StepArea2D. Only one of each pair actually builds a series. A chart whose type comes in under the "2D" name for range area or step area gets no series and renders empty. Other members carry unclear names like BubbleSeriesPoint or StackedBar2SeriesQualitative. I want one name per chart kind, matching the names report definitions use, so every supported type draws. Formula kinds should follow the same naming.

The series factory switches on ReportChartType and assigns a SeriesBase with a matching style object. Area, Bar, FullStackedArea, FullStackedBar, Line, Pie, Spline, StackedArea, StackedBar, StepLine, StepArea and RangeArea each produce a series. RangeArea2D, SplineArea2D and StepArea2D each have their own case that only breaks, so baseSeries stays null for them. The point-style kinds work under unclear names: PointSeriesNumeric, StockSeriesPoint, CandleStickSeriesPoint, BubbleSeriesPoint, and StackedBar2SeriesQualitative for the side-by-side stacked bar. The chart-view helper picks PieChartView only when the first series is ReportChartType.Pie.

The cause is two naming schemes in one enum. The incoming names probably follow the "2D" scheme for range and step areas. Those names land on the empty cases, while the plain twins, which nothing probably produces for these kinds, hold the working code. The names used for point, stock, candlestick, bubble and side-by-side stacked bar also probably differ from what report definitions call them.

One option is to stack the duplicate case labels so that RangeArea and RangeArea2D share a body. That fixes the empty charts but keeps two members for one kind, and the next person would hit the same trap. I would rather rename the working members to the 2D form, drop the empty duplicate cases, and rename the point-style members to plain names: Point, Stock, CandleStick, Bubble and SideBySideStackedBar2D. Renaming means the compiler flags every old reference, so nothing keeps quietly pointing at a removed name. The risk is anything that stores or parses these members by name or by number. Those paths still need a look before the enum changes.

On edge cases, SplineArea2D still produces no series after the merge, because the old SplineArea case was empty too. That remains an open gap, not a fix. RangeBar2D, SeriesPoint, PointSeriesTime, RangeArea2DSeriesPoint and StackedBar2Series100 also keep empty cases, and their names are unclear. RangeArea2D now gets a RangeAreaSeries and StepArea2D gets a StepAreaSeries. The pie check has to move to Pie2D, or pie charts fall back to the XY view. The rule that the first series decides the view, and that no series means the XY view, stays as it is.

Beyond this file, the enum declaration has to change. I also need to find every place that builds or compares ReportChartType values, including the pie check in the chart helper. FormulaType gets the same treatment in that helper. Highlight becomes BackgroundColorExpression, keyed from FillExpressionString. Text becomes ValueExpression, keyed when TextIsFormula is set. Any reader of those dictionary keys has to follow, or highlighting and text formulas silently drop out.

A test should run each supported ReportChartType through the factory and assert the concrete series class and style class. It should cover RangeArea2D and StepArea2D in particular, which currently come back null. A second test should check that a chart whose first series is Pie2D gets a PieChartView, and that an empty chart gets the XY view. A third should check that an element with a fill expression and formula text yields results under BackgroundColorExpression and ValueExpression.